When an available-speeds node in the SP port XML has no matching speed text, the parser writes the value left over from the previous field onto that port's property. The property should stay unset instead, so port records don't show another field's data.

In the loop over child nodes, the available-speed branch runs Utils.ExtractMatches against sChild.InnerText and builds propertyValue only from the matches it finds. Nothing resets propertyValue before that, so when the collection is empty the variable still holds whatever the previous node set. The later check only skips empty strings and "SP A"/"SP B". That stale value therefore passes and gets written through reflection into the property named by the node's "property" attribute. The existing comment already admits this carry-over.

The smallest fix is to clear propertyValue to an empty string just before the match loop in this branch. Then a node with no match falls through the existing empty-string guard and nothing is written, and the outdated comment gets updated to say so. I'd rather do this than reset it at the top of every iteration, because other branches may rely on the current flow. That needs a look before touching it more widely. A test should feed an available-speeds node with no matching text right after a populated node and check that the target property stays unset. It should also check that a matching node still gets its speeds.